The first-start test reads the current printer and the last used printer whenever it happens to run. If another test in the shared host changes the printer first, it checks the wrong state. It should check what the startup itself chose, no matter the test order.

The host constructor registers assemblies, adds "DYMO.Tests" to the locator and calls AppInitialization.InitializeApp. After that it exposes only Home and the static Service<T> helper. AFirstStartChoosesTheConnectedPrinterAndRemembersIt asks IPrinterService for CurrentPrinter and casts IDesktopPreferenceService to IPrinterServicePreferences for LastUsedPrinter at the moment it runs. The host is probably shared across tests as a fixture. So any test that selects another printer or touches preferences earlier can break this assertion or leave it meaningless, and the outcome depends on test order.

I'd rather not reset state or force an ordering. Instead I capture both values right after InitializeApp, in the constructor, and keep them in a read-only tuple property with the fields Current and LastUsed. The test then asserts on _host.StartPrinter: the name is "LW 550", and Current is the same object as LastUsed. Keeping Assert.Same matters, because reference identity is the claim that startup remembers the chosen printer. The snapshot must come after initialization, or both values would be unset.